The door script's code is hard to read because almost every numeric literal carries a doubled cast, written as (double)(double) in front of an LSLFloat or LSLInteger. This appears in the constructor that sets up rotActual, rot and iniPos, in the region-Y check against 140, and in both Euler vectors for the 90-degree open and close turns. The second cast does nothing. I want these collapsed to a single cast so the script is easier to review. The door must still start closed below Y 140, turn a quarter turn on touch and undo it exactly.

The script keeps four fields. The constructor sets open to LSLInteger(0). It builds rotActual and rot as Quaternions from four zero LSLFloats, and iniPos as a Vector3 from three zero LSLFloats. Every argument goes through (double)(double). The start logic compares iniPos.y with LSLInteger(140), again cast twice, to decide whether the door begins open. The two touch branches build Euler vectors (0, 0, 90) and (0, 0, -90) from LSLIntegers cast twice. Each vector is multiplied by 0.0174532923847436900d and passed to llEuler2Rot. The result is applied as rotActual * rot through llSetRot, followed by llSetPos(llGetPos()).

The problem is only clutter. The first (double) already turns the LSL wrapper into a plain double. The outer (double) then converts a double to a double, which changes neither the value nor the type. Nothing is broken, but the doubled casts make the long qualified expressions much harder to scan. They also hide the few places where something real happens: the negation in the closing turn and the degree-to-radian multiplication.

I will collapse each pair to one cast rather than remove the casts entirely. The Quaternion and Vector3 constructors here take double arguments. I have not checked whether the wrapper types convert implicitly everywhere they are used. One of the other scripts in this cleanup drops the casts on LSLFloat arguments altogether, but I would rather not rely on that here. Keeping exactly one explicit cast ensures the same constructor overloads are chosen and the same conversion operators run. The same reasoning covers the Y check. With one cast, iniPos.y < (double)LSLInteger(140) stays a plain double comparison. It does not fall back on comparison operators defined on LSLInteger, whose behaviour I would have to confirm first.

The closing turn needs care. There the last component is (double)(double)(-new LSLInteger(90)). The parentheses make sure the unary minus is applied to the LSLInteger before the conversion. I keep that grouping and drop only the redundant outer cast, leaving (double)(-new LSLInteger(90)). The multiplication by the single-precision degrees-to-radians factor stays outside the Vector3 exactly as it is. The opening and closing rotations must remain exact inverses, and changing the order of the negation or the scaling could introduce a drift I do not want. The comments explaining the threshold, the local-frame multiplication and the inverse turn still apply unchanged.

The same doubled-cast pattern appears in other scripts in this change. These include the llTargetOmega calls and the llSetLinkPrimitiveParams size and hollow lists. They should all be cleaned the same way so the scripts stay consistent. The remaining files probably still need a search for (double)(double) and (double) (double) so none are missed.

A test should show that behaviour does not change. The script should compile with the same overloads. With iniPos.y below 140, open should start at 0. A touch should produce a rotation of about 1.5708 radians about Z in the door's local frame. An open followed by a close should return llGetRot to its starting value within float tolerance. A boundary case exactly at Y 140 is also worth pinning down. The condition is a strict less-than, so at 140 the door counts as open.